The data-loading code is cluttered with casts that do nothing: int.Parse results wrapped in (int), string values wrapped in (string), and a TextAsset reloaded through "as TextAsset" before ToString. The same clutter appears in the GUI scripts around item counts, rank parsing and price-type checks. It makes the loaders hard to scan, hides the real types of fields, and lets readers think a conversion is happening when none is. Remove these redundant conversions across the project so the code reads plainly, while keeping every loaded value, saved record and on-screen label exactly as it is today.

Right now the save-record reader in XML_DB switches on nDataID and assigns each field from strTmp. Most cases, such as g_obs_nMoney, the g_nRec_Item_* counts, g_nRec_Acc_Score and g_obs_Now_nAdvClick, use (int)(int.Parse(strTmp)). Others, such as g_nSet_View and g_nRec_Daily_TimeStart, use a bare int.Parse. The table loaders for cars, scenes, car detail and base values do the same with lis_Field entries, and they wrap string fields like PriceT0, PriceT1, Price_IOS and Price_PLAY in (string)(...). Each XML reader loads with (TextAsset) Resources.Load(...) and then calls (ta as TextAsset).ToString().

None of these conversions does anything. int.Parse already returns int, so the outer (int) is an identity conversion. Assigning a string to a string needs no cast, and ta is already typed TextAsset after the explicit cast on the load line, so "as TextAsset" just re-tests a type it already has. The mix of styles is the real cost. Someone reading case 0 next to case 12 would reasonably wonder whether the two fields differ in type or range, and they do not.

I want to simply drop the wrappers instead of standardising on them, even though the casted form is the more common one in these switch cases. Keeping the casts everywhere would spread the noise, and a cast hides type mismatches that the compiler would otherwise report. With the casts gone, a field whose type an int or string does not implicitly convert to will still fail to compile, as it does with these casts. That is the safety net I want for a cleanup.

The edge cases are about keeping behaviour the same, not adding any. int.Parse still throws on malformed input, as before. If Resources.Load returns null, ta is null, and (ta as TextAsset).ToString() would have thrown a NullReferenceException exactly as ta.ToString() does. The null handling there is not changing. For the string fields, the main point I still need to confirm is that lis_Field and lis_FieldS hold strings and that the local PriceT0/PriceT1/Price_IOS/Price_PLAY variables in the delegate-based readers are strings. If either of them were object, the cast would matter. I will also keep the long runs of hand-aligned tab spacing around the assignments, so that only the expressions change.

Other scripts need the same pass. In iGUICode_Scence0 the item-count checks use (int)g_scpt_PlayerAI.g_nItem_Speed, g_nItem_Gun, g_nItem_Gun_S and the missile counts. That cast only goes away safely if those fields are ints. Assigning them straight into the int XML_DB.g_nRec_* fields will confirm it at compile time, and the nearby comments that talk about casting counts to int probably deserve a second look once the casts are gone. In iGUICode_World, Md5Sum((string)(nReduceCoins).ToString()+...) becomes nReduceCoins.ToString(). The rank parsing drops (string)sTT, and the _actType and _PriceType comparisons against g_lis_BaseValue_S entries drop their casts. I need to check that those parameters are declared as string, because == on object would be a reference comparison and would change the meaning. The GetIndvDailyTotal calls lose their casts on literal arguments, and the g_nRec_GIFT_Total label code loses its (int).

A test should show that nothing changed. It should load the save record and each XML table (tlb_cars, tlb_items, tlb_scenes, car_detail, weapon_detail) from known input and compare every parsed field, especially prices, counts and the PriceT0/PriceT1 strings, with the values the current code produces. It should also confirm that malformed numeric text still throws, and that the project builds cleanly after the casts are gone.